Scene paths are typed out as raw strings at each call site, and inside GameSceneManager.LoadScene the local names are confusing: "go1" says nothing, and "mainScene" actually holds whatever scene is active. I want readable names and one shared place for the scene paths, so a mistyped path cannot break scene loading.

LoadScene gets the active scene and compares its path with scenePath. If they match, it logs a warning and looks up the "SceneController" object. If that object is missing, it creates one and adds a T component. If it exists, it returns GetComponent as T, which is null when no T is attached. If the paths differ, it calls SceneManager.LoadScene(scenePath). The variable "mainScene" is misleading, because it is simply the active scene. "go1" hides that the object is the scene controller. I rename them to activeScene and sceneController and leave the logic exactly as it is. That includes the null return for a controller without T; I am not changing that here.

Both controllers pass literal paths, "Assets/Scenes/Main.unity" and "Assets/Scenes/Test.unity". GameSceneManager should expose these as shared path values, and both LoadBattleScene methods should use them. The values must keep the exact full path strings, because the early return compares against Scene.path. A test should check that calling LoadScene with the active scene's path returns the existing component, and that the shared values equal the old literals.